The order audit still refers to the bundle detail row type and the refund cashier action by their old member names, Co and Refund. Other business code refers to the same bundle detail row under different names, such as SlaveOrder, suitLeaf and Product. The audit should use the enums' current names for the bundle detail row and the refund action, so it builds and behaves the same as before. Bundle detail rows must stay out of the discount, receivable, amount and quantity totals and the per-line checks, and weighed lines on a refund must still count negatively.

Today the audit checks order totals against sums over the items, leaving out every row whose RowType is OrderRowType.Co. The discount, receivable and amount totals do this, and so do the unit and weighed quantity counts and the per-line loop. The receivable sum adds FreightAmount and is rounded to 2 places before an exact comparison. ReceivedAmount is compared against the paid sum worked out earlier. For the quantity check, unit quantities on non-Co rows with WeightFlag 0 are summed and rounded up with Math.Ceiling. Each non-Co weighed row counts as one, and that count becomes negative when CashierAction is Refund.

The cause is naming. The enums probably now name the bundle detail row 捆绑明, the bundle main row 捆绑主 and the refund action 退货, so the old Co and Refund references no longer match. The other business files show the same concept under three old names: SlaveOrder in the order total checks, suitLeaf in the suit quantity update and Product in the promotion filters. Those places are moving to 捆绑明 in the same change. This file has to follow, or it stops compiling and drifts from the rest.

I want a direct rename with the logic left as it is. I could add an alias member or a helper such as an IsBundleDetail check. But the other files already use the enum member directly inside the FindAll and Count lambdas, so a plain replacement keeps every filter consistent and easy to search for. Only the member names change. The comparisons, the rounding, the Math.Ceiling call and the negation on refund all stay as they are. The comments that say Co rows are left out should probably be reworded to name the bundle detail row, so they match the code.

One edge case is that the other file still tests CashierAction.ReverseCollect for its weighed negation and its refund status, while this file uses the refund action. I should check that 退货 really is the old Refund member and not ReverseCollect, because mixing them up would silently change which orders get the negative weighed count. In the same way, I need to confirm that 捆绑明 is the row type that Co stood for. The promotion code changes from excluding Product to excluding 捆绑明, and that only keeps behaviour if those were the same row. Any remaining references to Co, Refund, SlaveOrder or suitLeaf elsewhere in the project still need a search.

A test should build an order with a bundle main row, bundle detail rows and ordinary rows, and show that the detail rows add nothing to DiscountAmount, ReceivableAmount (with freight, rounded to 2 places), Amount or TotalQuantity. It should cover the quantity example from the comments: units of 1.5 and 2 plus two weighed lines must give 6. On a refund where the unit quantities sum to -3.5 with two weighed lines, the expected total is -5. A mismatch should return the existing error messages unchanged, for example 订单商品总数<totalQuantity>错误.